Match elimination timing in MatchCmd is hardcoded. The normal clear duration is 0.334 s. The complex-piece gather animation is 0.1 s, covering the scale, move and spine fade plus the delay before the complex view is created. Tuning game feel means hunting these literals down and keeping copies in sync. These durations should come from the shared game configuration so they can be adjusted in one place and stay consistent.

NormalMatch starts cmdExistTime at a literal 0.334f, which holds the command and the wait for the elimination animation. Mirror-made clears extend it afterwards. The complex-forming path sets _timeToCreateComplexView to 0.1f. The gather tween in the border/complex loop builds MTScaleTo, MTMoveTo and MTSpineFadeOut each with their own 0.1f. These four 0.1 values only work if they match: the view is created after the gather finishes. Nothing ties them together, so editing one silently desyncs the others. I'll use GameConfig.ELIMINATE_TIME for the normal clear and GameConfig.COMPLEX_GATHER_TIME for all four gather values. I'm using GameConfig because it is the shared configuration the task points to, rather than adding local constants in this class. The other 0.7 scale factor and the mirror extension logic stay as they are.

GameConfig probably needs these two entries defined with the current values, 0.334f and 0.1f, so behaviour is unchanged. I should check whether they already exist there and whether other commands use the same literals. The nearby comments that quote "0.334 s" and "0.1 s" will go stale if someone retunes the values, so they're worth softening. A test should confirm that cmdExistTime for a plain match equals ELIMINATE_TIME. It should also confirm that the complex view creation delay equals the gather tween duration.